In the course cards under My Courses, clicking the chevron or "Open" link inside a card fires the card's click action twice. This happens because the card itself also reacts to the same click. Each click on the link should raise OnClick once, the same as a click on the card body, so navigation or selection does not happen twice.

In this component, the two anchor elements (the bare chevron link and the "Open" link) each register an onclick that raises OnClick. The ItemSelector comment says the whole card and its link raise the same click, and the other cards work the same way. The card probably has its own handler too, so a click on the link bubbles up and OnClick runs a second time. I could drop the handler from the links and let the click bubble to the card. But the links are styled as the visible targets, and keeping them explicit is clearer. So I stop propagation on each link's onclick with AddEventStopPropagationAttribute, using sequence numbers (56, 57) that are not used anywhere else in this builder.

The same fix goes into QuickQuizCard, the Stories card and ItemSelector, so every card behaves the same. A click on the card body outside the links must still raise OnClick exactly once. A test should check that one click on either link invokes OnClick once, and that a click on the card body still invokes it once.